The main tab has no way to save or load a configuration, and the app forgets the configuration between runs, so every session starts from a blank setup. I want Load and Save buttons on the main tab, plus checkboxes that turn each kind of output caching on or off (gauges, displays, lightbits, matrix, 7‑segments). Saving should record those checkbox states, and loading should restore them. The configuration file loaded last should open again automatically at the next start.

Right now the constructor of Form1 only runs InitializeComponent and sets mainForm. Nothing in the form drives saveAndLoadSettings, and nothing remembers which file was used once the app closes. The static flags cacheGauges, cacheDisplays, cacheLightbits, cacheMatrix and cache7Segments exist, but no control on the form sets them. I am putting the buttons and five checkboxes on tabPage1. Each CheckedChanged handler writes its checkbox's Checked value to the matching flag. I am not reading the flags from the controls when they are used. The reason is that the loader restores state by setting ck.Checked on the checkboxes that sit directly on a tab page. That assignment raises CheckedChanged, so the flag follows the checkbox in both directions without extra code.

To remember the file across runs I am using a user setting, Settings.Default.lastSettingFile. Form1_Load calls loadSettings with that path only when the setting is not empty. Form1_FormClosing copies lastSettingFileLoad into the setting and saves it. A stale path should be harmless, because loading a missing file is expected to leave the tables as they are. The designer needs Load and FormClosing wired to these handlers, which I still need to check. TestState.Reset also has to clear the setting, so a test cannot pick up a path left by an earlier one.

Tests should cover a round trip through the Save button and its dialog, checking that the saved text holds "cacheGauges":true and the serial entry. After clearing both, loadSettings should restore the checkbox, the flag and lastSettingFileLoad. Another test should confirm that loading a missing file leaves serial_settings and lastSettingFileLoad untouched.